For the player's car the redline exhaust effect keeps restarting instead of playing through. A blown engine in the red zone still makes engine sound, and the nitro sound flag gets switched back on when nitro stops. Sounds and effects should match the car's state.

Right now, whenever rpm is at least powerRpm + 600 and gearUp2 is 1, excEffect.Play() is called on every frame. Each call restarts the effect, so it never plays through. I only start it when it is not already playing. The rpm and gearUp2 condition stays the same, so it can still start again once it finishes. When the player's redZ is 1, the engine audio is muted earlier in the method. But EngineSoundPlay() still runs unconditionally at the end and probably brings the sound back. I guard it so that AI cars, or a player not in the red zone, still get it.

In the branch that stops nos and sets noss, nosSound is also set back to true. Other code sets nosSound to false when the nitro timer runs out, so this probably undoes that and leaves the sound flag on. I drop that assignment. A test should check three things: a single uninterrupted exhaust play while above the threshold, silence after a red-zone blowout for the player only, and nosSound staying false after nitro ends.